The generated signal classes for VelocityOutput no longer fit the current Brick runtime. The model-registration hook is missing. The load-state check uses a state name the runtime has renamed. Bare references to `Name.Unsafe` can resolve to the wrong symbol. The file also declares an `IVelocityOutput` interface that should not live there. The class should register itself with the module, check the right load state and build again, in line with the other signal classes being updated alongside it.

Right now `ModelType` calls `registerModel()`, but this class never defines its own. It only has the `_isRegistered` flag, so it falls back on whatever the base class provides and never registers "VelocityOutput" with `_BrickModule.Instance.RegisterCompiledType`. I'm adding an `internal static new void registerModel()` that guards on `_isRegistered`, sets it, and assigns `_modelType` from `RegisterCompiledType`, passing the name, `typeof(VelocityOutput)`, `ModelPath` and `_initModel`. This matches TransformOutput and the engine inputs, so repeated calls to `ModelType` register only once. The getter then has to test for `LoadState.Uninitialized` where it now tests `LoadState.Unloaded`, and the comment needs the same fix. Engine inputs now move through `Loading` to `Loaded`, so any other state is returned as it stands.

Inside this class, a bare `Name` can bind to a member called Name instead of the `Brick.Name` type. That is probably what breaks `Name = Name.Unsafe("body")` inside the object initializer. I'll fully qualify both that use and the one in `_bodyModel`, which is safer than renaming. I'm dropping the `IVelocityOutput : IOutput<Vec3>` declaration from this file. Whether it moves elsewhere or goes away, any implementers or users still need a look. A test should check that `ModelType` registers once, runs `_initModel` only from `Uninitialized`, and exposes a "body" attribute typed as RigidBody.